The UI tests for the palettes click context-menu items such as "toolStripMenuItemModify" and "executeToolStripMenuItem" straight after selecting a row. No real user can do that, because those items only appear once the list has been right-clicked. The tests therefore go down a path that does not match how the palettes are used, and they can pass or fail for reasons no user would ever hit. Each test that runs a context-menu action on a list row should first open the menu on that list, the way a user does, so the tests exercise the real interaction.

At present the ladder, box, execute and multi-palette tests select a row with f.Select and then go straight to f.Click on a menu item by name. That skips the step where the context menu is actually opened. If the palettes prepare the menu when it opens, for example by enabling or disabling items or reading the current selection, the tests never run that code. They may also be clicking items that a real user could not reach. The ladder Modify test clicks Modify a second time after a fresh selection step, so the menu has to be reopened there as well.

The fix is to call f.RightClick on the relevant ListView just before each f.Click on a context-menu item: list for the ladder and box edits, and fbk.List("listSizes"), pipe.List("listSizesC3DR") and el.List("listSizesC3D") in the FBK/pipe/el test. I could instead make f.Click open the menu by itself, but that would hide which control the menu belongs to. Keeping the right-click explicit also matches the surrounding style, where each test spells out the user's steps. The right-click goes on the list rather than the form, because that is where the user opens the menu.

Other helpers move along with this in the same spirit. The Palette helper reruns "C3D" when PalSet is not visible, because a user works in the palettes that C3D shows. Setup also creates the desktop directory, since Mono's save dialog starts there. The tests should pin down that, after the menu is opened on the selected row, Modify updates Beskrivning and ItemString as expected, that the Retry answer produces the "(1)" copy, and that Execute sends the expected command strings to the host log.